The class has two delegate fields, myEventHandler and MyEventHandler, which differ only in capitalisation. They are easy to confuse when reading or editing the serial-data code. I want the preset handler field to have a distinct, descriptive name so each field's purpose is obvious. Behaviour must not change.

Right now the class keeps a ReceivedDataHandler in myEventHandler and a PresetReceivedDataHandler in MyEventHandler. The second one has its add and remove accessors locking on this and adding or removing from MyEventHandler. It is invoked from the receive path when Global.ScreenNum is 2. With only letter case separating the two, anyone working in that code can easily edit or raise the wrong one. C# accepts both names, so nothing flags the slip. I'm renaming the preset field to presetEventHandler, which says which event it backs. I'm leaving myEventHandler as is to keep the change minimal.

The field is private. The only references to update are its declaration, the add and remove accessors, and the ScreenNum == 2 call site. Subscribers use the public event, so nothing outside the class is affected. The invocation still calls the delegate with no null check, exactly as before. This is a pure rename, so the test is simply that the project builds and preset data still reaches its subscriber when ScreenNum is 2.